In the message dialog, switching to another mail tab while in edit mode leaves the list still in edit mode. The checkboxes and edit controls carry over to a tab the user never chose to edit, and the earlier selection can stay alive across tabs. Selections can also linger after leaving edit mode through the quit button. Changing tabs should always show a plain, non-editing list. Any exit from edit mode, or entry into it, should start with nothing selected, so a bulk delete or mark-as-read never acts on stale choices.

Today the tab navigation's ButtonSelected handler only calls Messages.SetContent with the new index. Edit state lives in MessageListItem.IsEditStatus and the table view's edit mode, and both stay as they were. Selected ids are cleared in only two places: after a bulk delete and after mark-as-read, each calling Messages.ClearSelectIds before SetEditStatus(false). The quit-edit button and entering edit mode leave selections alone. At setup the code calls ShowMessageNavigation(false), which probably hides the navigation buttons but does not put the list in a known edit state.

I'll make SetEditStatus the single place that resets selection by calling Messages.ClearSelectIds at its start. Then every transition begins clean, whether it is entering, quitting, deleting, marking read, switching tabs, or opening the dialog. The two handlers lose their own ClearSelectIds calls, since the bulk operations already read SelectedMessages() before SetEditStatus runs. Clearing inside each caller would spread the rule around and miss the quit-edit and tab paths, which is how this bug came about. The tab handler then calls SetEditStatus(false) after SetContent. Setup calls SetEditStatus(false) in place of ShowMessageNavigation(false), so the dialog starts out of edit mode. I still need to check that SetEditStatus's non-editing branch covers whatever ShowMessageNavigation(false) did.

Tests should check that switching tabs in edit mode leaves IsEditStatus false with no selected ids, that quitting edit clears selections, and that bulk delete and mark-as-read still receive the selected ids before they are cleared.